On the end-of-game exploration result step, several dice buttons show up with no label: the one next to the bonus stat test roll, the two next to the exploration double dice, and the one on each independent outcome's check roll. They work when tapped, but nothing says what they do, so a player sees an empty button beside an entry box and cannot tell it rolls the dice for them. Each of these buttons should read "Roll", like the other roll buttons on the same step.

Each of these buttons is currently created with a bare `new Button()`. Only its `Command` is bound: `AutoRollBonusStatTestCommand`, `AutoRollExplorationDoubleDie1Command` and `AutoRollExplorationDoubleDie2Command` on `EndOfGamePageViewModel`, and `AutoRollCheckCommand` on `IndependentOutcomeEntry`. Nothing ever sets `Text`, so the buttons render blank. The behaviour behind them is fine. The only thing missing is a caption.

The step's code-behind builds its own amount rows with `new Button { Text = "Roll" }`, so I will set the same literal in the object initializer of each of these four buttons. That way every roll button on the step reads the same. I could bind the text to a localized resource instead, since the code-behind imports the localization namespace. But the neighbouring roll buttons use a plain literal, and making only these four localized would be inconsistent. Localizing all of them can be a separate job. An icon glyph is another option, but it would need a font and would not match the existing text buttons. The check button is built inside the per-entry row, so every independent outcome row gets its own labelled button without any extra work.

Nothing else has to change. The bindings, visibility and layout stay as they are. A test in the end-of-game exploration tests should open the wizard on a result that has a bonus stat test, a double and checks. It should then assert that a line reading "Roll" appears after the bonus stat test entry, after each double die entry and after each check entry. Tapping those buttons should still fill in the matching value.